The main window's data grid, which holds the frame/channel colour table, is named `Griiid`. That is an unclear, misspelled name, and it is used all over the project: the main window, the emulator window, the load dialog, the value converter and the view model helpers. It makes the code harder to read and search, and it spreads into unrelated parameter and handler names. I want the grid to have a clear, descriptive name everywhere it is referenced, including comments and helper parameters. Behaviour must stay exactly the same: editing, undo/redo, gradient fill, save/open, load and the emulator must work as they do now.

Today the main window's `DataGridControl` is reached as `Griiid` in many places. `MainWindow` uses it to set `ItemsSource` and `ColumnsSource` in `SetTable`, to read `SelectedCellRanges` in `GradFill_Click`, to call `EndEdit` before undo, redo, save and open, and to release mouse capture in the left-button-up handler that clears `CellLMBD` and `CellDRAW`. Other classes reach it through `MainWindow.Instance.Griiid`: the converter that ends editing, the tag rebuilders, the row-adding path that calls `ResetRowSelectorPane`, and the emulator window that watches `ItemsSource` through a `DependencyPropertyDescriptor`. The load dialog also refers to a `Griiid` of its own when it calls `EndEdit`.

The need is purely about naming. I'll call it `TableGrid`, because the grid displays the `CRCTable`. That name is descriptive, and it doesn't collide with the `UIDataTable` helpers. The field is probably produced by an `x:Name` in the window's XAML, so the markup has to be renamed too, or the generated field and these references won't match. The load dialog's `EndEdit` call probably goes through a field or property of its own named `Griiid`, and that declaration needs a look as well. Any XAML bindings or `ElementName` references to the old name also need checking, because the compiler won't catch a stale `ElementName`.

The old name has spread beyond the field itself. The static helpers `SaveVert`, `SaveHor` and `ApplyHorVert` take a parameter called `Griiid`. They work on any grid, so I'll give that parameter the neutral name `grid` rather than `TableGrid`, since it isn't tied to the main window. The emulator's handler becomes `TableGrid_ItemsSourceChanged`, and it must be renamed in both the `AddValueChanged` and the `RemoveValueChanged` calls so the unsubscribe still matches. The comment explaining that `MainWindow` replaces the table through the grid's `ItemsSource` gets the new name too.

No logic changes. The capture release, the `EndEdit` ordering before `VidTBComBack` and `VidTBComApply`, the handled-events-too flag on `AddHandler`, and the row selector reset when `toAdd > 1` all stay as they are. The main check is that the project builds with no remaining `Griiid` in code, markup or comments. After that, a manual pass should cover drawing cells, undo/redo, gradient fill, save/open, loading to a device, and opening and closing the emulator window while switching tables. Those confirm that the XAML name and the event subscriptions still line up.